In the quote view, opening or refreshing a quote can crash the screen. The can-execute checks for "create order", "print offer" and "print offer positions" throw a NullReferenceException when the positions collection exists but its item list is not yet set. These checks should instead report the commands as unavailable until positions are actually loaded.

Three can-execute predicates share the same guard: Item != null && Positionen?.Items.Count > 0. These are the order-creation check and the two print commands built with RelayICommand<PrintFlags?>, PrintOfferCommand and PrintOfferPositionsCommand. The null-conditional after Positionen only covers a missing Positionen. If Positionen is present but its Items is still null, the .Count access dereferences null. WPF re-queries CanExecute often, for example during binding setup or while a quote is being loaded. So a transient null Items probably surfaces as an unhandled exception rather than a disabled button. Whether Items can legitimately be null depends on how Positionen is populated, and that still needs a look. The predicates should tolerate it either way.

The smallest fix is to extend the null-conditional chain to Items?.Count. With that, a null anywhere yields a lifted null int?, and null > 0 is false, so each predicate returns false. Behaviour with a populated list stays the same: order creation still additionally requires Item.KundeID.HasValue, and printing still requires p.HasValue. I could initialise Items eagerly instead. That would touch another type and might not cover every load path, so guarding at the call sites is more robust. Tests should cover three cases for each command: Positionen null, Items null, and Items empty, all giving false. A non-empty list should give true when the other conditions hold.